Every caller of the heal-value calculation in BattleCommon has to pass all of the critical, power-bonus, power-up and counter/sublimation arguments, even for a plain heal that uses none of them. Callers that only need the base heal amount should be able to omit these trailing arguments and get neutral behaviour.

GetHealValue takes the user and target characters, both field parameters, the value parameter and the heal type. It then requires four more arguments: isCritical, powBonusRate, powUpValue and isCounterSetsunaOrSublimation. The heal is collected as a float and rounded once at the end. Callers that want a simple heal still have to spell out false, 0f, 0f, false. That is noisy and easy to get wrong, for example by swapping the two floats.

The smallest fix is to give those four trailing parameters defaults of false and 0f. I prefer this to adding an overload because the method is private and static, and an overload would just repeat the signature. Existing calls that pass every argument behave exactly as before. I still need to confirm that 0f really is the neutral value for powBonusRate and powUpValue inside the body. If the bonus is used as a multiplier rather than added on, the default would wipe out the heal instead of leaving it unchanged. Other files are changing alongside this, probably new call sites that rely on the defaults. A test should check that a call using the defaults returns the same value as one passing false, 0f, 0f, false explicitly.